USP_T_CIERRE_ADMIN_UPDATE reports success even when the database connection cannot be opened, so callers believe the admin closing and month-closing rows were saved when nothing was written. It should return false whenever the connection fails, as well as when any row throws.

Right now USP_T_CIERRE_ADMIN_UPDATE starts with Error at 0. It only changes Error when an exception is thrown while it processes the rows of tabla and tblMesCierre. All of that work sits inside the branch where SqlConexion(true) succeeds. If the connection fails, the branch is skipped and Error is still 0, so the method returns true. The comment just before the return even admits this. A caller cannot tell "everything saved" apart from "never reached the database".

The smallest fix is an else branch on the connection check that sets Error to 1. That keeps the single return of Error == 0 and matches how exceptions are already reported. Throwing instead would change the contract that callers probably depend on. SqlDesconexion stays inside the success branch, since there is nothing to release when opening failed. I'll update both comments so they describe the new behaviour. A test should force SqlConexion to fail and check that the method returns false. It should also check that a fully successful run still returns true.